The level-matching and particle-spawning code in the SolraVio namespace has small redundancies that make it noisier than it should be. A boolean comparison is wrapped in a pointless `? true : false`. A list assignment ends in a stray extra semicolon. Several `Instantiate` calls cast their result `as Transform` even though the call already returns a Transform. None of this changes behaviour, but it draws IDE and analyzer warnings and makes the code harder to read. The wanted outcome is the same behaviour with these redundancies gone. The same pattern should be cleaned up wherever it also appears in sibling code.

In `Match`, `isStaticLeft` is set from `lvlStatic.GetPos.x < lvldAdj.GetPos.x ? true : false`. The `<` already produces a bool, so the ternary only maps true to true and false to false. Dropping it gives the same value. I keep the strict `<` exactly as it is, so equal x positions still count as "not left". The sibling edge-joining code relies on that rule and documents it, and it uses the identical `? true : false` idiom on `fieldStatic.position.x < fieldAdj.position.x`. I'll simplify that one the same way so the two stay consistent.

In `FindNonActive`, the `BetweenLevels` branch assigns `arr = btwLvls; ;`. The trailing semicolon is an empty statement. It does nothing, but analyzers flag it and it reads like a typo, so I just remove it.

The particle setup for coins, the carrot and the hole-save flag, and `SpawnFireWork`, each call `UnityEngine.Object.Instantiate(original, position, rotation) as Transform`. Here the original is a Transform: `partisCoinBack`, `carrotParticles` and `holeSaveParticles` all come from `.transform`, and `settings.FireWorkPos` is used with `.rotation` and assigned to a Transform. Because of that, the call should probably resolve to the generic `Instantiate<T>` overload, which returns T directly, and the `as Transform` is a no-op. I'm relying on that overload binding, so I'll confirm the project compiles against a Unity version that has it. If it fell back to the non-generic overload returning `Object`, removing the cast would break the build, and the compiler would tell me. The other option is to keep the casts or switch to explicit casts. That is more verbose and hides intent, so I prefer letting the generic overload carry the type.

On edge cases: the `as` cast never produced null here, since the clone has the same type as the original, so no null-handling path goes away. The boolean simplification keeps the same result for every input, including equal and NaN positions: `<` with NaN is false either way. The parenting, naming and `localPosition` setup after each instantiate is untouched.

No new tests are needed. Any existing tests on level matching and particle spawning should still pass unchanged. If I were pinning something down, it would be that `Match` with equal x positions still treats the static level as on the right, and that spawned effects are still named and parented under the coin, carrot, flag and level transforms as before.